The progress and completion handlers in the mod download code carry extra noise. The divisor in the progress-percentage math is explicitly converted to double even though the dividend already is, and the completion handler spells out the enum with a namespace qualifier that adds nothing. I want these handlers tidied for readability with no change in behaviour: same percentages, same status on completion.

Both progress handlers compute ProgressValue by converting bytesDone, or bytesDone plus eventArgs.BytesReceived, to double and dividing by Convert.ToDouble(bytesTotal), then scaling by 100 and converting to int. Since the left operand is already a double, C# promotes an integral bytesTotal to double anyway, so the second conversion is redundant. Dropping it leaves the arithmetic identical. The surrounding try/catch stays as it is, so a zero bytesTotal still ends up in the same catch path. bytesTotal is probably a long given the ToBytes calls, but I'll confirm it is numeric so the promotion really applies. I'm keeping the explicit conversion on the numerator, because that is what forces floating-point division rather than integer division, which would otherwise truncate to 0 before the scaling.

In CompleteEvent, the assignment uses JSON.ModStatus.Stopped. Inside this namespace the enum can be named directly. The property here is also called ModStatus, and C# resolves that property-and-type name clash to the enum member, so ModStatus.Stopped works. No other files need to change. A test would only need to confirm that progress percentages and the stopped status are the same as before.